On the documenting screens, a user picks an instrument in the add-DUT screen and presses the toolbar's bottom button. The task detail screen should then open for that instrument, and every part of it should paint without error. Nothing checks this path today, so it can break without anyone noticing. A regression test is wanted that fails if the screen does not open.

The tests in this class already build an RTD instrument by tapping the bottom toolbar button of an RTDForm opened in CreationMode.New. They then read it back through InstrumentManager. I can follow the same steps to get a real saved instrument, load it as a TInstrument and hand it to an AddDUTForm. The awkward part is that the bottom button probably shows the task detail form as a modal dialog, so a plain tap would block the test. I'll use the Finger.Opens helper for the tap. It runs a WinForms timer that finds the first open form of the wanted type, refreshes every control in it, closes it and returns it. It returns null if no such form appears. Asserting NotNull on that result covers two things: the screen opened, and its paint code runs for the picked instrument.

I take the first header from LoadInstrumentHeaders(0, 1) and assume it is the RTD just saved. That depends on the store being empty or on the order the headers come back in, which still needs a look. The form needs Show() before the tap so the toolbar is live. The using blocks dispose both forms. Any further work on AddDUTForm or the task detail screen that this test exposes is done separately.